When the helper renames an old folder, the "_Old_" suffix should hold the current year, month, day, hour and minute, but afternoon renames get the same hour digits as morning ones. A folder renamed at 1 PM can collide with one renamed at 1 AM. The compression summary line also reports the wrong compressed size instead of the real size of the ".cmp" file. Both should be accurate.

The rename builds its suffix with DateTime.Now.ToString("yyyyMMddhhmm"). The lowercase hh is the 12-hour clock, so the twelve digits do not identify the hour uniquely. Using HH gives the 24-hour hour and keeps the same twelve-digit length. Folders renamed within the same minute still share a suffix, as the comment already says, and the fix does not change that. A test can pin the suffix by setting TZ for the mono process and checking the digits against a known afternoon time.

The "Compressed {0} from {1} to {2} bytes." line runs inside the DeflateStream's using block. At that point the deflater probably has not flushed its final block into outFile, so outFile.Length is short. I will move the message after the block so disposal flushes everything first. Disposing the DeflateStream normally closes outFile too, and reading Length on a closed FileStream would throw. So I pass leaveOpen true and let the outer scope close outFile, which probably needs a quick check. The test should assert that the printed size equals the ".cmp" file's length on disk and is smaller than the source.